When a start/target train-route button without a signal is put into the self-positioning "initiation" state, its symbol is supposed to blink so the operator can see the pending request. Today it does not follow the shared blink rhythm the rest of the display uses, so the state is easy to miss. The symbol should appear in the "on" phase and disappear in the "off" phase, in step with other blinking elements.

In the INITIOATION state the symbol drawing depends on m_bBlinkState. As far as I can tell, nothing in this class updates that field from the global blink clock, so the symbol stays in one phase. The other blinking elements subscribe to the static UiBase.EventBlink. I'll follow the same pattern: at the end of the paint setup, hook a handler once, guarded by a null check on m_TextBlinkEventHandler so repeated paints don't stack subscriptions. The handler stores e.BlinkStateOn in m_bBlinkState and calls Invalidate. A private timer per control would drift out of phase with everything else, so I'm not doing that. Whether the handler is unhooked on dispose still needs checking, because the static event keeps the control alive otherwise.

The test places a ZugstrStartZielOhneSignalBerue with a HauptsperrsignalDataprovider at the origin and sets INITIOATION. It paints once so the subscription happens. Then it attaches its own EventBlink handler that redraws and samples a pixel on the outline's left edge, 4 left of RotationFixPoint. It pumps messages until both phases are recorded, with a 5-second cap. The edge must be painted when the phase is on and blank when it is off.